The business-layer collection classes for security data, security master details, security details, customer credit lines and remarks still route every caught exception through the old VSTLError helper. The project has standardised on LANVOVEXError for wrapping and rethrowing exceptions, so these classes are out of step with the rest of the code base. Errors should be wrapped by the current helper, so that logging and reporting behave the same everywhere. Every catch block should keep passing the same procedure name and module name it passes today, and no other behaviour should change.

In bSecurityDataColl, every public and private member wraps its body in Try/Catch. When something fails, it rethrows whatever VSTLError returns. It passes the caught exception, a procedure-name string such as "GetRecords", "InsertUpdateRecord" or "UpdateSecurityMaster", and gModuleName. Both the catch variables named errObj and the ones named exp follow this pattern. The sibling collections bSecurityMastDetColl, bSecurityDetailsColl, bCustomerCreditLineColl and bRemarksColl do the same thing with a variable named ex.

The need is consistency. LANVOVEXError is now the project's error wrapper, and these classes still call the older one. I am treating this as a rename of the helper at each call site. The arguments stay exactly as they are. I probably need to confirm that LANVOVEXError takes the same parameters (exception, procedure name, module name) and returns an exception that can be thrown. I also need to check whether VSTLError is still referenced anywhere else, or whether it can be retired later. That decision lies outside these classes.

I could go further. Some procedure names look wrong. The catch in UpdateInsuranceSlabDtl reports "GetRecord". So does the small initialiser that creates a new bSecurityData. In the details collection, Add and NewSecurityDtlInit both report "GetRecord" too. Fixing those labels is tempting, but it would change the text in logged errors. That should be a separate, deliberate edit. For now I keep every string byte-for-byte, so this step only swaps the helper.

A few details need care. UpdateSecurityMaster has a Finally block that sets bSecurityMaster to Nothing. That cleanup stays as it is, and only the Throw inside the Catch changes. Some catches in bCustomerCreditLineColl have empty Finally blocks, and those are untouched as well. The variable names errObj, exp and ex stay the same. Since Throw applies to whatever the helper returns, the control flow is identical as long as the new helper returns rather than throws internally. That is worth checking.

The same substitution has to happen across all the related collection classes, not only in this file. Otherwise the module would be half-migrated. I will search the project for remaining VSTLError calls to make sure none are missed. One bRemarksColl catch block, after the Item assignment, still needs a look to confirm it gets the same treatment.

For testing, I would force a failure in a representative member, such as Item with a bad index or Delete on an empty collection. The test should check that the exception reaching the caller has gone through LANVOVEXError. It should also check that it still carries the same procedure name and gModuleName as before. A second check should confirm that the Finally cleanup in UpdateSecurityMaster still runs when the call throws.